If fetching the recommended data fails once, every later call that still has no cached data hangs forever waiting for a lock that is never given back. This affects the category list, the provider lookup and the third accessor that share it. A failed request should surface its error to that caller, and a later call should be free to try again instead of stalling the service.

Three methods share the same lazy-load pattern. Each checks whether _data is null, waits on _getRecommendedSyncLock, checks again, awaits GetRecommendedData, and then calls Release. If GetRecommendedData throws, the exception leaves the method before Release runs. The semaphore stays taken, and every later caller that finds _data still null waits on WaitAsync with no end. An existing comment already describes this. Because _data is only assigned on success, a failure always leaves the cache empty, so the deadlock is certain after one failed request.

The fix is to put the double-checked load inside try and call Release in finally, in all three places. The exception still reaches the caller who triggered it, and the next caller can take the lock and retry. I'm keeping the duplication for now. A shared helper would be tidier, but the bug fix matters more. I'll reword the comment to say what the code now guarantees. Failures stay uncached, so every call after a failure tries again. That seems better than storing the error.

A test should stub GetRecommendedData to throw once and then succeed. The first call should get the exception, and a second call to any of the three methods should finish and return data rather than hang. Running the second call with a timeout makes a regression show up as a failure instead of a stuck test run.